When the EtherCAT gateway COM-port command table has a register read followed by a coil or status read, the generated description loses the extra element that the register read should add to the output array. The element count ends up one short and the related data type for the register-read case is handled as if no register read existed. The count should reflect whether any register read appears in the table, whatever order the read commands come in.

The loop over EtherCAT网关_COM口命令表 walks rows until it hits an empty first cell. For each row it sets a to 1 on a holding or input register read, and it resets a to 0 on a coil or status read. It also counts output commands in c. Afterwards k = c + 1 + a. The reset is the bug. a ends up as whatever the last read command in the loop set it to, so a register read followed by a status read gives a = 0, and the register read's element is dropped from k. The existing comment even describes this: a later coil read cancels an earlier register read. What is actually wanted is "is there any register read", a sticky flag.

The simplest fix is to remove the reset branch and leave the a = 1 assignment alone. a still starts at whatever it is initialised to before the loop, probably 0, which I should confirm. It stays a 0/1 flag and does not become a count, so several register reads still add only one. I also need to update the comments around k, because the old example speaks of the "final" read. A test should fill the table with an input-register read followed by a status read. It should then check that DT70B2 is emitted and that the Elements value of DT1C12ARR is 2, meaning c = 0, plus 1, plus a = 1. The existing write-only case with no condition types should still hold.